The private helper that returns the previous node around a given index is misspelled as NodePref, while its counterpart is NodeNext. It should read as "previous" so the pair is clear. The list-reversal loop also uses a throwaway variable for its start index, which should be removed. Behaviour must not change.

NodePref walks backward from vIndex through vNodes and skips indices listed in list_del_node, since those nodes are straight segments. Its sibling NodeNext does the same going forward. "Pref" reads like "prefix" or "preference", so it hides that the method is the backward twin of NodeNext. Renaming it to NodePrev fixes that without touching the body. It is private static, so the callers should all be in this class. The one I know of is where nd_prev is computed next to nd_next, but I still need to search the class for any others before renaming.

While I'm here, the reversal loop copies BList into Nodes from the end. It stores BList.Count - 1 in ni3 and uses it only once, as the start value of ni2. Starting the loop at BList.Count - 1 directly is equivalent. An empty list still yields -1, so the loop still runs zero times. A test should confirm that reversal order and prev/next node selection, including skipped straight nodes, are unchanged.